When a calibration curve is made or changed from the Plate Data view, the collection plates for that data type (for example Absorbance) stay shown as not valid. They only update after some unrelated reload. A changed calibration should update the plate status right away, so users see the absorbance plates become valid at once.

Right now the combined provider wires the dependency in the wrong direction. A Refresh of collectionPlate triggers OnCollectionRefresh, which calls calibrationCurve.PerformRefresh. So newly loaded data updates the curve, but a changed curve never reaches the plates. The calibration control handler also only re-reads the clicked row with CalibrationIsValid and sets CurveIsValid. Its comment says the list is rebuilt only on a provider Refresh, so nothing reaches the plate grids after UpdateCalibration.

I'll invert the wiring. I subscribe to calibrationCurve.Refresh and have that handler refresh collectionPlate. The control will then call dataProvider.PerformRefresh after UpdateCalibration instead of patching one row. That rebuilds the calibration list and, through this hookup, the plates. Keeping both subscriptions would risk a refresh loop, so I drop the old one. I still need to check whether anything depended on the curve following a data load. A test should load an Absorbance plate with a predetermined blank, then set a specified factor through the curve dialog from the Plate Data view. It should assert the PlateGridControl switches to Full mode at once.